When a game such as Ultimate Aces, HyperBonus or Extra Draw Frenzy is opened from the compilation selector, it plays from its own separate credit balance. The selector then shows a cash figure that disagrees with what the player just won or spent. Games opened from the selector should play with the selector's credits, so the balance stays the same across the compilation. Games launched on their own should keep their own credits.

Right now HyperBonusScenes builds its StdGame with the fixed CreditsKey "HyperBonus_Credits". UltimateAces and EDF do the same with their own fixed keys. The scene therefore always reads and writes its own balance, even when the compilation selector opened it. EDF already checks Reached.FromSelector to choose a dealing system, and Reached.Panel to choose the credits panel. So the selector-aware choice exists for the panel and dealing, but not for the credits storage.

I'll add a helper next to Panel in Reached. It finds the CompilationGameMenuBehaviour and returns its UniqueCreditsVariableName, and falls back to the given key when no selector is present. Each scene then wraps its own key in that call. I prefer this to an inline FromSelector ternary in every scene, because a ternary still needs the selector instance to read its variable name. The test opens UltimateAces3 from the selector, plays a hand, and returns to the menu. It should check that the menu's Cash text matches the in-game cash.